The fuel conversion helpers GALtoKGAvGas and GALtoKGJetA1 take a gallon value, but their parameter is named "kilograms". Callers using named arguments or reading IntelliSense are misled about which unit to pass. The parameter names should match the unit actually expected.

GALtoKGAvGas and GALtoKGJetA1 multiply their input by 2.73 and 3.02 to turn a gallon figure into kilograms. Their sibling functions KGtoGALAvGas and KGtoGALJetA1 divide by the same factors. So the math is consistent and only the parameter name is wrong. It says "kilograms" when the input is gallons, probably copied from the KG-to-GAL functions next to them. I'm renaming the parameter to "gallons" in both methods and leaving the bodies alone, so behavior doesn't change.

Renaming a parameter in C# can break callers that use named arguments, such as kilograms: x. I still need to search the project for any call written that way and update it. Positional calls are unaffected. A test isn't strictly needed. If one is added, it should check that GALtoKGAvGas and KGtoGALAvGas are inverses of each other, and the same for the JetA1 pair.